The LOB and BFILE entry points in this TTC7 access class each repeat the same try/catch: make one call on the right LOB helper, turn a java.io.IOException into an SQLException through DBError.throwSqlException, then return a placeholder value. About a dozen copies of this block make the class hard to read, and any change to how transport faults are reported has to be repeated in every copy. I want that fault handling written once and shared by these methods. What callers see must not change: the same results, and the same SQLException on an I/O failure.

Right now createTemporaryLob, freeTemporaryLob, openLob, closeLob, isLobOpen, trimLob, lobLength, getLobChunkSize, both lobRead overloads, both lobWrite overloads and fileExists all have the same shape. Each picks a helper, either through lobFor (by type code or by Datum) or by building a new v8TTIClob or v8TTIBfile from this.meg. Each makes a single call, catches java.io.IOException and hands it to DBError.throwSqlException. After the catch there is a fallback return: null for the Datum, false for the booleans and 0L for the longs. The void methods have no fallback. The only thing that really differs between them is the one call.

So I want one private generic helper that takes the call as a System.Func<T>, runs it inside that try/catch and returns default(T) after the catch. The fallbacks stay the same, because default(T) is null for Datum, false for bool and 0L for long. DBError.throwSqlException probably always throws, which would make those returns unreachable. Either way they keep the compiler happy, and they match what the methods return today. The exception path does not change. The same IOException goes to the same DBError method, still from inside the public method's call.

I thought about the other obvious route: one helper for value calls and a second for void calls, or a version that takes an Action. That means two helpers that have to be kept in step. freeTemporaryLob is the only void call in this set, so I would rather wrap it in a lambda that returns true and throw the result away. openLob, closeLob and trimLob use lobFor(...).open, close and trim as lambda expression bodies. For Func<T> to infer T, those helper methods have to return a value. They probably do, but I need to check against v8TTILob before relying on it. If any of them is void, it needs the same return-true wrapper that freeTemporaryLob gets. I will also keep the char-based read and write building their v8TTIClob directly and passing ((CLOB)d).isNCLOB(), exactly as they do now. lobFor does not cover the NCLOB flag.

Some edge cases I am watching. The lambdas capture the method parameters and this. Nothing is deferred, because the helper calls the lambda at once and only once, so the order in which lobFor, shareBytes and the cast are evaluated stays as it is. Evaluation stays inside the try. For example, an InvalidCastException from the CLOB cast, or a null d, was never an IOException, so it still passes through untouched. There is a small cost, a delegate allocation on each LOB call. Next to a network round trip that does not matter.

hasPattern, fileIsOpen and the other BFILE methods after fileExists still need a look. If they have the same single-call block, they should use the helper too, so the class ends up consistent. If they do more work, such as several calls or extra logic, I will leave them alone. The doc comment on the helper should say its job in one line: one LOB or BFILE call, with a transport fault ending in an SQLException.

For tests, I want one that feeds a failing transport through meg, so that a LOB call throws IOException. It should check that each rewritten method still raises the SQLException from DBError, not a raw IOException. I also want a test for the normal path, checking that return values pass through unchanged: the length, the chunk size, the read and write counts, isLobOpen and fileExists. The void methods, freeTemporaryLob, openLob, closeLob and trimLob, should still issue their calls and return normally.